The received-invoice totals and the line amounts worked out by the data layer sometimes come out one cent off from what the invoice screen shows. The difference appears when a VAT quota, the IRPF withholding or a line amount falls exactly on half a cent. The data layer should round those cents the way the screen does, half away from zero, so that stored quotas, totals and pending amounts match what the user saw and keyed in. Otherwise invoices recomputed by code drift from the screen and the accounting.

Today facturasrecibidas.RefrescaExtensiones computes CuotaIVA1 to CuotaIVA3 and IRPF with Math.Round(value, 2). The same two-argument call is used in detallesfacturasrecibidas.RefrescaImporte for Importe and ImporteIva. The .NET default for Math.Round on Decimal is banker's rounding (MidpointRounding.ToEven), so an exact midpoint like 0.125 rounds to 0.12 rather than 0.13. The screen rounds half away from zero. That mismatch is the whole cause: any base times rate that lands on a half cent yields a different quota, which then carries into TotalIVA, TotalFactura and ImportePendiente, and on lines into ImporteIvaIncluido.

The fix is to pass MidpointRounding.AwayFromZero explicitly at each of the six rounding points. A shared rounding helper would also work; elsewhere in the project there is probably something like Redondea used by the accounting entries, and it still needs a look at whether it already rounds away from zero. Keeping the explicit Math.Round call here makes the rule obvious at the call site and leaves the rest of the arithmetic alone. The sums (TotalBaseImponible, TotalIVA, TotalFactura, ImportePendiente) stay unrounded additions of already-rounded values, so they need no change. I'll note the rounding rule in the method's comment. Negative amounts, as on credit notes, also matter: AwayFromZero turns -0.125 into -0.13, which mirrors the positive case as the screen presumably does. Null percentages still fall back to zero via GetValueOrDefault on the invoice side.

A test should set up an invoice whose base and VAT rate give an exact half cent, for example 12.50 at 1%. It should assert that the quota is 0.13, not 0.12, and that TotalIVA and TotalFactura follow. It should do the same for IRPF and for a detail line where Cantidad times Precio lands on a half cent, plus one negative midpoint case.